The results group picker on the beta-reading page lists each feedback group by name alone, so a writer can't see how many responses a group holds before including or excluding it. Each choice should also show that group's response summary. The choice should be able to say whether it can be toggled, so the same picker can be reused where some groups are unavailable.

Today RebuildResultsGroupChoices builds one BetaResultsGroupChoice for every non-all summary row with responses. It passes only the group id, the label, whether the id is in _resultsSelectedGroupIds, and a lambda that captures the row and forwards the bool to SetResultsGroupSelected. The row already carries ResponseText, which the choice never receives. I'm reshaping the choice so it gets the response text and an explicit enabled flag. Its toggle callback will receive the group id along with the new state, so I can pass SetResultsGroupSelected as a method group instead of building a closure per row.

Here isEnabled is always true, because the filter keeps only groups whose ResponseCount is above zero. A favorites-only group still stays selected without a checkbox. ActiveFavoriteGroupIds now hands back an IReadOnlySet<Guid>, so the local needs that type. I still need to check every other place that constructs BetaResultsGroupChoice, probably the metrics-side picker, and update it to the new argument order. A test should check three things: each choice carries its row's ResponseText, results choices come out enabled, and toggling one calls SetResultsGroupSelected with the right group id and state.